The NavigateUri property on the EMusic content view model ignores any value assigned to it. Every read looks the URL up under "EMusicUrl" and overwrites whatever was set, so bindings notified by the setter get the configured URL instead of the assigned one. A set value should stick.

Right now the NavigateUri getter calls m_CultureInformation.RetrieveCultureInfo with EMusicContentViewModel.EMusicUrl on every read. It builds a new Uri and stores it in m_NavigateUri. The setter assigns m_NavigateUri and raises OnPropertyChanged("NavigateUri"), but the getter that bindings then call throws the assigned value away. I'll make the lookup lazy. The getter fetches and parses the configured URL only while m_NavigateUri is null, and returns the stored value otherwise. The setter's stale comment goes. One tradeoff: a change in the tile data no longer shows on later reads once a value is cached. Assigning null brings back the lookup on the next get. An empty or relative string from a missing key still makes the Uri constructor throw out of the getter, and I'm leaving that alone.

The BillBoard, MTV and LiveNation view models have the same getter, so they get the same fix. A test should assign a Uri and check that the getter returns that same Uri. It should also check that the first read with nothing set returns the configured URL.